The benchmark reward test only checks that the next-day counter (PCS1_NextDay) is set after going home. The day should already have advanced once the reward is granted. The test should confirm that at that point, so a missing or late update is caught where it matters.

Right now the test waits until Rewarded(ui) and asserts the money, placeHistory and that PCS1_AE.dat exists. It then calls DoubleReward and other UI steps, and only at the very end, after GoHome and a frame, does it check that PlayerPrefs "PCS1_NextDay" is 1. That order means the assertion cannot tell whether the day advances as part of rewarding or only as a side effect of returning home. The behaviour I want to lock in is that the day is committed together with the reward and the saved events.

So I'm moving the PCS1_NextDay check up next to the money assertion, right after the reward. Keeping a second copy after GoHome would be redundant. The home scene check at the end still guards the navigation. If the reward flow probably doesn't set the pref until later, this test will fail and show that. That is the point of the change.